The end-of-stunt popup's layout code is hard to read: almost every line that hides a button, moves a text or sets a scale wraps the control in an explicit cast to NuiBaseControl first, even though these fields are plain controls whose visibility, position and scale are set directly. The same clutter shows up in the in-stunt scoreboard and the menu pages. I want these assignments to read as ordinary property sets, with the popup's behaviour unchanged. Every branch must keep showing the same buttons, texts, positions and scales, and record the same lesson status.

Refresh in EndOfStuntPopupBox is one long state machine. It first resets the popup to a default view: buttons 0 to 2 are shown, with button 1 following m_SelectStageButtonHidden, buttons 3 and 4 are hidden, and the heading texts and m_stig are hidden too. Then it branches. There is a friend-challenge view, an upgrade lesson, four permit lessons, and the newly opened stunt notices. Each branch sets hiddenRecursive, hidden, localPosition or scale on m_Buttons entries, m_DescriptionText, m_DescriptionText2, m_winsheadingText, m_lossesheadingText and m_stig. The lossesText scaling block above it does the same. Every one of those writes goes through ((NuiBaseControl)this.x). The cast adds nothing I can see, and it is unclear why the code is written that way. It makes the interesting numbers, the y offsets and the scales, hard to pick out.

The need is readability. The casts turn a layout table into visual noise. The fields are declared as control types that already expose these members, so calling the member directly should bind to exactly the same property. I plan to remove the cast and leave each assignment otherwise untouched. That means the same target and the same value, in the same order, with the same early returns and the same PlayerProgress and StuntRewards calls. This is a mechanical, behaviour-preserving edit. It is not a restructuring.

I also considered a bigger cleanup. Most branches end with the same run: hide buttons 0 to 2, show button 3 and give it a y position. That pattern invites a helper. I am not doing that here. The branches differ in small ways: the upgrade lesson shows button 1 at -140 instead of button 3, and the direct-to-stunt branch repositions four buttons. Folding them together risks changing a case quietly. Keeping this edit purely syntactic makes it easy to review and easy to trust.

The real risk is member hiding. If a derived control type declares its own hidden, hiddenRecursive, scale or localPosition with new, the cast currently forces the base member. Dropping the cast would then bind to the derived one and could change behaviour. Before the change I need to check the declared types of m_Buttons' elements, the NuiText-like description and heading fields, and m_stig, and confirm that none of them shadows these members. A compound assignment such as scale *= scale, which appears in the scoreboard, has the same dependency. If any type does shadow one of these members, that call site keeps its cast.

The same cleanup belongs in the other places that use this pattern. In InStuntScoreboard that covers m_BigBoxText, m_BigBoxFlowText, the extra bars, m_ScoreBar, m_BigBox and m_Root. In NewMenuPage it covers Enable and Disable on m_Root, and in NewTopGarageMenuPage it covers disabledRecursive on m_Root when a popup opens or closes. Doing them together keeps the codebase consistent, so the pattern does not get copied back in. Other call sites probably exist and are worth a search.

Compiling cleanly is the first check. Beyond that, a test should pin the layout each branch produces. In the friend-challenge view only button 3 is visible and the headings are shown. The upgrade lesson leaves only button 1 visible, at y -140. The first permit lesson puts button 3 at -155 and records status 1. The fifth-lesson branch records status 6. The direct-to-stunt branch shows button 4 at 160 with the others at 54, -52 and -158. If those assertions hold before and after the edit, the casts were truly redundant.